The purchase dialog never actually starts Google Play billing, and "Restore purchases" does nothing at all. Players who reinstall or switch devices lose items they already paid for, such as balls, jerseys and crampons. A ticket or similar pack that was paid for but never delivered, for example because the app closed mid-purchase, stays stuck: it is never granted and cannot be bought again. When the dialog comes up, billing should start with the app's key, which can be set in the Inspector. Once billing is available, owned purchases should be restored automatically, and any leftover consumable packs should be delivered and cleared.

PurchaseScript currently listens only for purchase and consume results. Nothing calls GoogleIAB.init, so those events can never fire, and RestorePurchases is an empty method. Setting already has an IAPReady flag that other code probably checks before it offers purchases, but nothing here ever sets it. The cause of the problem is simply that the billing start and the inventory query were never wired up.

I'll add an Inspector field for the billing key and call init from Start. I'm putting the call in Start rather than Awake, though the Inspector values are already in place by the time either runs. In OnEnable and OnDisable I'll subscribe to and unsubscribe from billingSupportedEvent and queryInventorySucceededEvent, the same way the existing handlers are paired. When billing is supported, I set Setting.IAPReady and call RestorePurchases, which queries the inventory for IAPids. That way restoring happens both automatically and from the button, through one path. For each returned purchase I'll call the existing CompletePurchase with its last argument true. That argument probably marks the call as a restore, in the same way StoreScript's fromStart keeps BallBuy from changing currentBall. This reuses the normal granting logic instead of copying it.

The edge case is consumables. Product IDs that start with "ticket" or "mp" must be consumed after they are granted. Otherwise they would be granted again on every launch and could never be bought again. Other products stay owned and are simply re-applied each time. I still need to check that CompletePurchase behaves the same when it runs twice for the same non-consumable, and that consumePurchaseSucceededEvent does not grant the item a second time. A test should pin down several things: billing support sets IAPReady and triggers a query; a restored ball is marked opened without changing currentBall; a restored ticket is consumed; and the handlers are detached when the dialog is disabled.